The "a-spor_pvo_narac" report, which compares ordered quantities against what was actually delivered, has no automated coverage in the deliveries test suite. I want a test that opens it for one article over May 2027 and checks that it runs without messages, shows the expected ordered and delivered totals, and issues the correct stored-procedure call, so regressions get caught.

The class already tests other order screens. They open a form through the Pregled helper, passing filter control names and values plus a row formatter. They then assert on the rows, on Poraki and on Sql.Log(). The comparison report under "a-spor_pvo_narac" (form WTrgP.PodgProdVratZito) has no such test, so I am adding one in the same style. The filters are organisational unit "IS", article 009502 from and to, and 1 to 31 May 2027. I format each row as Sifra_Art, Naraceno and Izvrseno.

From the fixture data, delivery notes 1 to 4 of May carry 10+20+30+40, so Izvrseno should be exactly 100. Order 95/55/1 asks for 25. The a-obr-narac-kup test may already have added another order, so ordered can only be asserted as at least 25, not equal to it. I expect a single row with no messages. I also pin the exact SQL, EXEC sp_Sporedba_Proiz_Narac @KoiOE='95, 96', so the "IS" unit resolves to its member units.